The backstage double-click handler for users, and the other semantic handlers, still use the old event and response names: SemanticEvents.DoubleClick and HandlerResponse.NotHandled. The framework now names these MouseDoubleClick and Unhandled, so the handlers must move to the new names. Double-clicking a user should still open its edit command, and every other case should still fall through to other handlers.

Right now UsersViewEditCommandOnDoubleClickHandler registers PreviewDoubleClick for SemanticEvents.DoubleClick. It returns HandlerResponse.NotHandled in three cases: the parameters are not PreviewDoubleClickEventParams, the sender is not a UserViewModel, or UserViewEditCommand.CanExecute is false. Otherwise it executes the command. The framework enums now name these members differently: the mouse events carry a "Mouse" prefix, and the negative response is Unhandled. So the handler has to refer to MouseDoubleClick and Unhandled. I could ask for obsolete aliases in the framework instead. But that only puts off the work and leaves two names for one value, so I would rather update every call site now.

This is purely a naming change and must not alter behaviour. Each early return keeps its meaning, and the successful path is untouched. The same edit is needed in the cost-center, database-user, diagram and block handlers. The diagram and block handlers use LeftButtonDown and PreviewLeftButtonDown, which become MouseLeftButtonDown and PreviewMouseLeftButtonDown. The database-user handler also has a comment that mentions "NotHandled", and it probably needs rewording. A test should check three things: a double-click on a UserViewModel runs the edit command, other senders and cases where CanExecute is false return Unhandled, and the handler is bound to the mouse double-click event.